The logic that replaces or adds an element in a section's collection is copied verbatim into more than one Android view's UpdateElement. This duplication lets the copies drift apart. The replacement rule should live in one place so every updater behaves identically, and each view should only redraw the affected section.

Today this view's UpdateElement, run on the UI thread, does the whole job itself. It finds the section whose SectionKey equals sectionKey, either directly or by string form. It then finds the collection with a matching Context. If that collection has an element of the same type whose DataContext is null or matches the new element's, the new element replaces it; otherwise it is appended. The view writes the list back, looks up the section's index and calls SetUp on the matching entry in _sectionViews. The dynamic activity carries an identical copy of the replacement logic, differing in where it reads the sections and in how it guards and redraws its holder array.

I am moving the data part into a static helper next to the IElementUpdater interface. It returns the section index, or -1 when no collection matches. Each view then only bounds-checks that index against its own views and redraws sections[index]. A -1 return naturally fails the index >= 0 check, which matches the old early return. A test should cover the helper's cases: replacement, append, a null Elements list, a section key matched only by string form, and the -1 return.